When filesystem info is reported, the loop that finds the drive holding the local cache recomputes the cache path from the store singleton on every drive it checks. That is repeated work with no purpose. The drive lookup should compute the path once and still return the same drive.

Right now the code walks DriveInfo.GetDrives() to find the longest drive name that is a prefix of the configuration path. For every drive it calls Store.GetInstance().ConfigurationPath and appends "/" again. The value does not change during the loop, so the repeated singleton lookup and string concatenation are pointless. They also make the condition harder to read. I'll hoist it into a local cachePath before the loop and compare against that. The matching rule stays exactly as it is: the trimmed drive name plus "/" as a prefix, with the longer name preferred.

One edge case is untouched. If no drive matches, cacheDrive remains null and the AvailableSpace assignment will throw. That is a separate issue. A test should check that the same drive, and so the same AvailableSpace and TotalSpace, are reported when there are nested mount points, for example "/" and "/home". In the site members code, the same hoisting of GetUsers(Int32.MaxValue) out of its loop fits this cleanup.